Several places in the PSTWriter code use placeholder local names: `note2`, `reddoatch`, `journalItem1` here, and elsewhere `subject`, `empty`, `num`, `num1`. They say nothing about what the variables hold, and `subject` is misleading because it holds a class name. I'd like these locals renamed to describe their contents so the embedded-attachment and recurrence code is easier to read and maintain. Behaviour must not change.

In the note branch, the code copies `note` into an `Object` local so it can be passed by ref to `MapToRDOEmbeddedAttachmentObject` with the class string "torteza.sysmessagingitems.noteitem". It pairs that with a null `Redemption.RDOAttachment` local, which it releases through `Marshal.ReleaseComObject` and then clears if it is no longer null. The journal branch does the same boxing with `rdoJournalItem` under "torteza.sysmessagingitems.journalitem" but reuses the existing `rdoAttachment`. The names `note2`, `reddoatch` and `journalItem1` look like throwaway copies, which hides why the object-typed local exists: the method needs a `ref object`. I'll rename them `objNote`, `rdoNoteAttachment` and `objJournal` to match the `rdo` prefix already used for COM objects in this file.

This is a pure rename, not a restructuring. Passing the typed variable directly isn't possible with a `ref object` parameter, so the boxing local stays. The release-and-null sequence and the order of the calls stay exactly as they are. The same cleanup belongs in the sibling files: `subject` becomes `strClassName`, `empty` becomes `strFileName`, and `num`/`num1` become `instance` and `dayOfWeekMask`. Since nothing changes at runtime, I'd only check that it compiles and that existing exports of notes and journals with embedded attachments produce the same output.